When I reopen 印刷項目設定, the icon combo boxes do not show the icons I saved earlier. Pressing 決定 without touching them should keep the stored icons in tbl価格検討項目設定 and on the map legend, not reset or lose them.

The icon list behind each combo box is a DataTable. Its display-name and キー columns are created before 色. ValueMember is キー, and Load puts the saved icon back by assigning SelectedValue as a number. The キー column is probably created with the default string type, so the values added as (int)enumIcon are stored as text. An int never equals a stored "1", so on reopen nothing is selected, the combos come up blank, and 決定 then saves whatever SelectedValue gives back.

I would rather make the column itself numeric than convert the value to text in Load. Saving probably reads SelectedValue as a number too, so a numeric column keeps both directions consistent. A DataTable refuses a change to DataType once it holds rows, so the change must come before the first Rows.Add. This setup seems to be shared by every icon combo through uclTarget, but that still needs a look. The test should reopen the dialog and check that the stored icons show as "▲●". Pressing 決定 untouched must leave all five icon columns as they were, and lblJireiMark must still be ▲.